The AssetBundleKind enum is being cleaned up. Today it carries a tangle of alias and numbered names, such as isAvatarPack, storyCommon, isAchievementPack2 through 5, AssetBundleStoryMap2, AssetBundleWardrobe and AssetBundleLobbyData3 through 6, next to the descriptive kind names. These aliases make it unclear which bundle a call really targets.

The lobby scene's teardown paths still use those aliases. The reset branch, the first-call branch and the feature-gated group should each name the bundle kinds by their real names. Each path must still destroy the same bundles it destroys now. Nothing may be freed twice wrongly or left loaded.

The teardown in SceneLobbyManager2 has two paths, and each path is a long run of AssetsManager.Instance2.DestroyAssetBundleAssets(kind, -1) calls. The first path is the reset path. It clears fallback steps, choice cards and JsonRowStore rows, and then destroys a large set of kinds. The second path is the first call without a reset, and it destroys a different set. Inside that second path, an extra group runs only when PlatformChecks.IsFeatureOn() returns false. Many calls in both paths name kinds through aliases. Some aliases are prefixed with "is", such as isAvatarPack, isProfilePack and isAchievementPack2. Some carry numeric suffixes, such as AssetBundleSketchesData2 through 5, AssetBundleStory2 through 4 and AssetBundlePurchasingView2. Others are old names like AssetBundleWardrobe, AssetBundleCharacterBook, AssetBundleFlowerPack2 and storyCommon. Once the enum drops these names, this file stops compiling. Even before that, a reader cannot tell which bundle a line actually frees.

The core rule is that each alias must map to the member that holds the same underlying value. The mapping must not follow whatever the name seems to mean. Matching the spelling fails here. AssetBundleLobbyData3 and AssetBundleLobbyData5 map to AssetBundleLobbyData, while AssetBundleLobbyData4 and AssetBundleLobbyData6 map to AssetBundleLobbyData2. AssetBundleStory4 maps to AssetBundleStoryAssetPackActivate, not to AssetBundleStory. AssetBundleSketchesData2 through 4 become AssetBundleSketchThumbnail, AssetBundleSketchActors and AssetBundleSketchView. AssetBundleAnthologyPreview becomes AssetBundleAnthologyPreview2. I check each of these against the enum definition rather than trusting the names.

Once the aliases are resolved, several kinds show up more than once. AssetBundleIconsPack appears repeatedly. AssetBundleStoryAssetPack appears twice in a row in the feature-gated group, and AssetBundleAvatarExtensionPack recurs in the first-call branch. I could collapse these repeats, or replace the whole reset list with one sweep over every kind. I decide against both. The sweep would widen what the reset frees beyond its current selective set. Deduplicating would change the number and order of calls. The existing code already calls AssetBundleStory twice back to back, so a repeated destroy is probably a no-op, but I keep the exact sequence so this remains a pure renaming. Any cleanup of the repeats can follow separately once it is confirmed safe.

Some values must not move. The _deprecated0, _deprecated2, _deprecated3 and _deprecated5 calls stay as they are. So do AssetBundleProfileData4, 5 and 6, LowEndVersion, and the (AssetBundleKind)BundleIdSentinel cast. The surrounding comments still hold without edits: the sentinel is passed like a named kind, and the extra group runs only when IsFeatureOn is false. The bundleIndex of -1 is unchanged on every call.

Other call sites use the same aliases and need the same treatment, probably in SceneAvatarManager, AssetsManager's own branches and the lobby helpers. The related accessor renames nearby, such as GetFranchiseEntries and GetCategoryById, are separate from the enum mapping. Each of them should be checked on its own terms.

A test should record the sequence of underlying kind values passed to DestroyAssetBundleAssets on each path and compare it with the sequence from before the change. The paths to cover are the reset branch, the first-call branch with the feature on, and the first-call branch with the feature off. The test should compare the full ordered list including repeats, not just the set of kinds. That makes any mis-mapped alias fail loudly, and it confirms that the sentinel still arrives as its raw value.